When a platform string names 64-bit Linux, the platform lookup labels it as generic Linux. It only separates 32-bit/x86 Linux from plain Linux. 64-bit Linux clients should get their own platform label, so they can be told apart from other Linux entries.

The lookup is an ordered else-if chain of case-insensitive IndexOf checks. The first token that appears anywhere in the input wins. Today the LinuxX86 / LINUX_32 branch runs before the LINUX test, and anything else containing the LINUX token falls into types[LINUX]. A 64-bit Linux string therefore collapses into the generic bucket. I'm adding a CVDCPlatform.LINUX_64 check that maps to types[LINUX_64]. It has to sit after the x86/32-bit test and before the generic LINUX test, because LINUX_64's text probably contains LINUX and would otherwise never be reached.

I still need to confirm that LINUX_64 exists as a constant and has an entry in types in this class. A sibling class carries the same chain, so it needs the identical branch, or the two helpers will disagree. Tests should pin down a few cases. A 64-bit string should map to the LINUX_64 label. An x86 or 32-bit string should still map to the LinuxX86 label. A plain Linux string should still map to LINUX. Mixed casing should match in each case.